In the wobble routine of NorthernLightWob, the local variables are named `son` and `son2`. These names say nothing about what they hold, so the routine is hard to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

DoWobWob stores transform.position in a local called `son`. It then loops over `linesNumber` entries of `tokens`, putting each entry in a local called `son2`. For each one it computes a sine-based `offset` from `Time.time`, `wobSpeed`, the index, `wobWidth` and PixelTools.PIXEL_SIZE. It moves the token to the center's x plus that offset and keeps the token's own y and z. Neither name says whether it is a child, a parent or something else, so a reader has to trace the code to find out. I'll rename `son` to `center`, because it is the reference position the lines wobble around. I'll rename `son2` to `token`, to match the `tokens` array it comes from.

Both names are local to this method, so nothing else in the class or outside it needs to change. I won't touch the arithmetic, the loop bounds or the shared `offset` field, so that behaviour stays identical. No new test is needed. A check that each token's x still equals center x plus the sine offset while y and z stay unchanged would confirm the rename changes nothing.